The live server status object and its player list can only be filled in by hand. Nothing reads what the gadget and gadget_players tables already hold: online state, start times, current and next map, team scores, security flags, last update time, and each connected player's stats. Other views in the library (aliases, KDR, sessions, map balance) are getting the same ability to refresh from the database. The status view should do the same, so a UI can show the current server and its players without rebuilding them by hand.

Today GadgetPlayer has only a default constructor that sets empty values, such as an empty m_address and m_alive set to false. The status class exposes Players as a plain list, and nothing populates either from SQL. I mean to give GadgetPlayer a constructor that takes an SQLRow and reads ID, SteamID, Name, Score, Kills, Deaths, ConnectionTime, Clan, Team, Group, Time, Address and Alive. It chains to the default constructor first, so any column I don't touch keeps its default. Team and Group are stored as enum names, so I parse them with Enum.TryParse. A bad or empty value leaves the enum at its default rather than throwing. I recompute m_connectionTimeSpan through getTimeSpan from the stored string, which means the span is measured from now.

On the status class I add a load that runs SELECT * FROM gadget and copies the columns into the fields. That includes ServerStart and MapStart, with their spans derived the same way. If the table has more than one row, the last one wins. If it has none, the current values stay as they are. Then I clear m_players and add one player per gadget_players row. Clearing first matters, because reloading must not duplicate players.

I'm not using the status/completion/LoadComplete pattern the other loaders use, because this class probably doesn't derive from that base. That still needs a look. A test should seed both tables, call load, and check the scalar fields, the player count, the parsed Team and Group enums, and that a second load doesn't double the players.